Some service-job tests build their own world by hand. The game-server sign-in test starts the server itself, sets a fake last account in PlayerPrefs, writes a made-up sign-in reply and connects directly. The localization and bad-zip tests write tiny one-row localization tables. These tests therefore check fixtures the test wrote, not what the game does. The tests should go through the real login flow and the project's real XmlConfig tables. They should then assert what the game actually produces: the player id and name the server assigns, and the real localized strings.

Right now J47 calls TestWorld.StartServer and stores "tester47" under LastUserAccount. It assigns player._SigninUserRsp a hand-built sSigninUserResp with userid 47 and TestWorld.TcpPort. It then calls ConnectToGameServer directly and waits for GetPlayerData. Its name check passes only because the test planted that name itself. The login step that would normally produce the sign-in reply, and pick the game server from it, is skipped entirely. So the test would still pass if the login and the game-server connection disagreed about addresses.

TestWorld.LogIn already drives the whole start and login; the startup tests use it for this. I can call it and then read RuntimePlayerData from MonoSingleton<RuntimeDataManager>. From there I check three things. The connector ends in the GamingConnected state. The player id matches _SigninUserRsp.userid, so game data comes from the same account the login returned. The name is SystemInfo.deviceUniqueIdentifier, which is probably what the login sends as the account when none is stored. I still need to confirm that against the login code, not assume it. Reaching into the connector directly with faked prefs is the alternative, but that is exactly what hides the wiring.

J51 and J52 use a local XmlTable helper that writes one-row Localization_List files. Replacing that with TestWorld.Tables("XmlConfig") loads the shipped tables. The expected strings then become the real entries: "解压失败" for the decompress error, and "发送成功" for SEND_SUCCESS. I switch J52 away from the "OK" key because I don't know what the real table holds for it. SEND_SUCCESS is a key whose text I can state. The missing-key check keeps returning the key itself.

If these XmlTable calls were its only users, the helper may be dead, and I should check the rest of the file. The tests should pin down the connected state, the id match, the device-id name, and the exact localized texts. I need to verify those texts against the real table before relying on them. Tying the tests to real data means a changed table entry will break them, which is the intended coupling.